Stopping the services can blow up. When a service task has faulted, waiting on it during shutdown throws and the remaining tasks are never waited on or disposed. Also, a reused thread pool thread that already has a name makes the service task fail. Shutdown should log errors and keep going.

The service body runs inside Task.Factory.StartNew, and its first step sets Thread.CurrentThread.Name to "CuidarServiço" + nome + "_Thread". A thread's name can only be set once, so on a pool thread that already carries a name this assignment probably throws and the whole task faults before any work is done. The fix is to assign the name only when it is still null. I am not giving the task its own thread, because that would change how the tasks are scheduled.

On shutdown, DefinirInterrompido(true) is called and then tarefas.ForEach calls T.Wait() on each task. For any faulted task, Wait throws an AggregateException that escapes the ForEach. The tasks after it are then not waited on or disposed, and tarefas.Clear() never runs. I will catch AggregateException around the Wait and log it through the existing logger 꽰꽁.꽀 with the message "Erro ao Iniciar " + e.Message, using the same arguments as the other logging calls. Dispose still runs afterwards, which is valid because the faulted task has completed.

A test should start two tasks, one of which faults, stop them, and check that both are disposed and the list is cleared. A second test should run the delegate on a thread that already has a name and check that it does not throw.